In the voltage-drop check, the "exceeds its own allowance" condition is written twice: once to decide whether to fail and again to choose which values to report. If one copy changes and the other doesn't, the message stops matching the trigger. It should be one condition, with no change in behaviour.

For each phase, the check fails when `!bI(phase) && m_Allowance[phase] > 0` holds, or when `m_CumulativeDrop[1][phase]` exceeds `limit`. Inside the branch it works out the same `own` expression again. That value decides whether `DispatchToPanel` reports `m_Drop[phase].real` against `m_Allowance[phase]`, or the cumulative drop against `limit`. I'll compute `own` once before the `if` and use it in both places. The `||` still evaluates in the same order, so nothing that was evaluated before is skipped, and `bI` is now called once per phase instead of twice when the check fails. What `bI` means is unclear to me, and I'm not changing the condition's logic here.

A test should pin down both branches. When the own condition holds, the panel gets the phase drop and its allowance. When only the cumulative limit is exceeded, it gets the cumulative drop and `limit`. The model tests wire a consumer-unit circuit by hand, repeating what `DeviceTests.Circuit` already does. I'll make that helper `internal` and reuse it, passing 10 A and 30 A. I still need to confirm that the path-count assertion of 5 still holds with the helper's extra phase and voltage setup.